The contact type lookup treats the anonymous partner as a hard-coded id of 4, both when choosing the branch and when fetching the PartnerAnonymousX entry. The anonymous partner id should come from the single shared definition, so that changing it in one place keeps this lookup correct.

Today the method compares idContact with the literal 4. If it matches, it reads ContactTypeCode from the PartnerAnonymousX dial entry whose "ID" is 4. Otherwise it calls ContactTypeCommand.Execute. It then resolves the code through ObjectContactTypeX. The magic number appears twice and only stands for the anonymous partner. If that id is defined somewhere else, this method can quietly drift out of sync. I will use CoreModule.PartnerIDAnonymous for both the comparison and the GetEntry key, so the two can never differ. A new local constant in this file would just be another copy of the same number, which is why I'm not adding one.

I still need to check that PartnerIDAnonymous is an int and currently equals 4, so behaviour stays the same. I also need to check that GetEntry compares the boxed value the same way as before; a long would probably break the match. The comment above the line also says "Contact 4", so it should be reworded. Other files that hard-code 4 for the anonymous partner probably need the same treatment. A test should pin two things: the anonymous id returns the dial's ContactTypeCode mapping, and any other id goes through ContactTypeCommand.